The time-and-attendance exception report, called through TopazReportingService.GetTimeAndAttendanceExceptionReportData with a store ID and a date range, has no test covering it. Its exceptions should be exactly what the store's rule group finds on that store's paid shifts. A store whose rule group has no rules should get an empty report, even when it has shifts.

The report takes the store ID as a string, such as "27095", and two dates. Its results should come only from the rule group applied to the store's shifts with pay times in that range. The README says TopazRuleGroup has no rule, so the clearest check is that nothing is reported. This probably means the report code needs a look, to make sure it doesn't invent exceptions of its own. Two likely sources are an open shift and a shift with no owner entity. Another approach would be to add a rule and assert a specific finding, but I'd rather not depend on rule configuration I haven't confirmed.

The fixture deletes store 27095's AttendShift rows and REPLACEs the Entity row with a NULL OwnerEntityID, so reruns stay clean. It then inserts two paid shifts on 2077-06-07. One is closed, 09:00–17:00. The other starts at 10:00 and has NULL EndTime and PayEndTime. The open shift is the edge case, because a missing end time could look like an exception. The query range runs from #6/7/2077# to #6/8/2077#, which covers both shifts. The test asserts that the result is empty.